Message identifiers for MessageKit are spread across several separate constant holders, and different parts of the game use different ones. The network manager posts its presence, account-info and error messages from one set, while the friends panel, board view and addon manager use others. Nothing guarantees that a poster and its listeners agree on the same id, and the ids cannot be checked for clashes in one place. The logger also still carries an outdated name. I want all messaging to go through one shared set of identifiers, and all logging to go through the project's own logger, with no change in behaviour.

Today the network manager logs through MivoNexLog, but only when Debug.isDebugBuild is set. It posts its MessageKit messages with ids from MessageKitConstants. In the presence check it compares the last online operation with DateTime.UtcNow.AddMinutes(-5) and posts playerWentOffline or playerWentOnline with the PlayFab id as a string payload. After account info arrives it posts playFabAccountInfo, but only inside the branch where OnPlayerAccountInvoReceived has subscribers. On a PlayFab error it posts popupErrorMessage with the PlayFabError, unless the code is ServiceUnavailable. The file also has a using for Dialog.

The friends panel listens for presence through MessageType.PLAYER_ONLINE and PLAYER_OFFLINE. The network manager posts through MessageKitConstants. That pairing only works if two separate classes happen to hold matching integers. The same split shows up elsewhere: BoardView uses FWMessage and BoardMsg, and AddonManager uses Messages. Because MessageKit keys on plain ids, a mismatch or a collision between these holders fails silently, with no error and simply no delivery. That is the real problem, and the stale logger name is a smaller one I fix in the same pass.

I am moving everything onto a single MessageTypes catalog instead of leaving the old holders as aliases that forward to it. Aliases would keep the split alive, and nothing would push anyone to stop using the old names. In this file that means the presence messages become OnPlayerIsOnline and OnPlayerIsOffline, which are the same names the friends panel observes. Account info becomes OnPlayerAccountInfoReceived, and the error popup becomes OnPlayFabError. MivoNexLog becomes GoTrianLog everywhere. The Dialog using looks unused once nothing here refers to that namespace, so I drop it. I still need to check that no type from Dialog is referenced elsewhere in this file before it goes.

The logic around these calls must stay exactly as it is. The five-minute comparison and its -1 result are unchanged. The account-info post still only happens when there is a subscriber. ServiceUnavailable errors are still kept from the popup while OnNetworkError listeners still receive them. Logging stays behind Debug.isDebugBuild. The payload types matter as much as the ids. MessageKit<string> for presence has to line up with the friends panel's MessageKit<string> observers, and MessageKit<PlayFabError> has to match whatever shows the error popup. A matching id with the wrong generic type would still never be delivered.

Several other places have to move at the same time. Whoever observes popupErrorMessage and playFabAccountInfo today probably needs updating to the new ids, and I need to look for those observers. BoardView and AddonManager move their observers and posts, and some files switch from LinqTools to System.Linq. Once nothing references MessageKitConstants, FWMessage, BoardMsg, Messages or MessageType, those holders can be deleted. Every MivoNexLog call across the project must be renamed, or the build breaks. I also want to check that the new catalog assigns each name a distinct value, since that is the whole point of merging the sets.

For tests, the most useful check is end to end on presence. A stored last operation more than five minutes old should reach the friends panel's offline handler with the right PlayFab id, and a recent one should reach the online handler. A non-ServiceUnavailable error should reach the popup listener. A ServiceUnavailable error should not reach the popup but should still fire OnNetworkError. A simple check over the MessageTypes values for duplicates would guard against future collisions.